Every slot machine class, among them SuperWomanSlotMachine, Werewolf2SlotMachine, ThunderBuffaloSlotMachine and WealthGodSlotMachine, carries its own private copy of the same three helpers. One splits a reel strip string into symbols, one parses line-pattern words into row indices, and one expands a scatter pay table. The copies are word-for-word identical. A fix or a change to the rules in one copy has to be repeated in every machine and can drift out of step. The helpers should exist once and be shared by all machines, with every machine's data parsed exactly as it is today.

Right now SuperWomanSlotMachine ends with three private static helpers. Strip splits a space-separated string into symbol codes. Lines takes words like "01210" and turns each into an int array by subtracting '0' from each character, one entry per reel. Pays builds a 16-entry array in which index i takes pays[Math.Min(i, pays.Length - 1)], so counts past the given table repeat its last value. The constructor uses all three: Lines for the twenty line patterns, Strip for the five reel strips, and Pays for the "bo" entry in payoutData. Werewolf2SlotMachine, ThunderBuffaloSlotMachine and WealthGodSlotMachine carry the same three bodies with the same comments, character for character. That duplication is the whole problem. Nothing is broken in behaviour, but any change to how strips or lines are parsed has to be made in many places.

I want one home for these helpers and a machine that only calls them. The code suggests two options. The first is to move them into the SlotMachine base class as protected static methods, so the existing unqualified calls keep compiling. The second is a separate static class, which I'll call SlotMachineData, that the machines call by qualified name. I prefer the separate class. Werewolf2SlotMachine derives from WerewolfSlotMachine and not directly from SlotMachine, so a base-class method works only if the chain reaches SlotMachine. I'd rather not assume that. These helpers also have no dependency on machine state. They are pure parsing of configuration data, and a static class says that plainly and keeps them out of the machine's inheritance surface. The cost is writing SlotMachineData. before every call, which I accept.

The bodies must move without any change. Pays in particular has quirks that callers rely on. The result is always 16 entries. It pads by repeating the last supplied value. Index 0 holds the first argument, so "bo" with (0, 2, 5, 20) pays 0 at index 0 and 20 from index 3 onward. The comment says these are pays by symbol count from two up, and I'll carry that comment over as well. Lines assumes each character is a digit, and Strip splits on a single space, so double spaces would produce empty symbols. The current data has no double spaces, and I won't tighten or loosen either behaviour here. Pays needs Math.Min, so the new file needs the using System import that the machine files presumably already have.

After the move, each machine file drops its private copies. The Math usage in SuperWomanSlotMachine then goes away. I should check whether anything else in that file still needs using System before I consider removing the import, though leaving it in is harmless. The other machine classes need the same edit. I also need to confirm that no subclass or other code calls these helpers through a machine, although being private they can't have been.

Every machine that defines these helpers has to be switched in the same change. If I leave any one behind, there are still two sources of truth. I'll search the project for the exact private signatures so I don't miss any.

A test should pin down the shared behaviour directly. Lines("11111 00000 22222 01210") should give four arrays of length 5 with the expected rows. Strip should return the tokens in order, including "wi" and "bo". Pays(0, 2, 5, 20) should have length 16, with the supplied values at indices 0–3 and 20 at every index from 3 to 15. Ideally a second test builds each refactored machine and checks that lineStrings, reelsData and the "bo" payout match the values the old private helpers produced.